The chess grid code that moves and spawns pieces uses short, cryptic local names such as `oE`, `v` and `pw`. In the two spawn methods, the game-manager variable `v` sits right next to a lambda whose parameter is also `v`, so a reader cannot easily tell which `v` is meant. The names should say what they hold: saved local rotation, game manager and owning pawn. They should also match the naming in the layered-grid subclass, so the two versions read alike. Behaviour must stay exactly the same.

Right now the move method saves `Piece.transform.localEulerAngles` into `oE`. It then clears the source grid, reparents the piece under `ParentBoard.chessboardTrans`, sets its world position and restores the saved angles. Both spawn paths, by type and by name, look up the `GameManagerBase` into `v`. For each matching prefab, they find the pawn with `v.allPawns.Where(v => v.pawnName == pawnName)` into `pw`, then instantiate the prefab and call `OnCreated(this, pw)`. Nothing is broken. The problem is readability. `oE` hides its meaning, and the outer `v` and the lambda's `v` name two unrelated things in the same expression. The comment above the lookup repeats the cryptic `pw`.

I'm renaming `oE` to `localEuler`, `v` to `manager` and `pw` to `pawn`. I'm also updating the comment that says the pawn is null when no name matches. The lambda parameter can stay `v`: once the outer variable is `manager`, `v` inside the predicate clearly means the candidate pawn. I'm keeping `var` for the manager and not inlining `FindAnyObjectByType` into the loop. Moving the lookup would change how often the scene is searched, and this change should not touch structure at all. The `p` loop variable over prefabs is clear enough here, so I'm leaving it alone.

The layered subclass `DL_ChineseChessGrid` already calls its manager `manager`. It still has its own odd loop names (`name`, `next`) and `currentName` for the pawn, so it should get the matching `prefab` and `pawn` names at the same time. That keeps the override and the base readable side by side. Any other copies of this spawn logic in the project still need a look for the same pattern.

Because this is purely a rename of locals, behaviour should be identical. A test should pin that down. Spawning by type and by name should still attach the pawn whose `pawnName` matches. When no pawn matches, the pawn passed on should still be null. A spawned piece should still face 0 degrees when `forwardDir` is 1 and 180 otherwise. A moved piece should keep its local euler angles after reparenting, and the source grid should already be empty when `OnMove` runs.